The focus-toggling method in the grid slot class uses single-letter locals, `c` for the target colour and `d` for the tween duration. They sit inside a coroutine lambda next to `t`, `v`, `startColor` and `startScale`, which makes the method hard to read. The locals should get descriptive names, and behaviour must stay exactly the same.

The method stops any running focusRoutine, picks white or darkenColor depending on value, and computes targetScale from defaultRenderScale and disabledScale. It then either starts a CurveRoutine that lerps colour and scale from the current values, or sets them directly. The colour target is called `c` and the duration `d`. Right beside them sit `targetScale` and the lambda parameters `t` and `v`. The mixed naming makes it easy to misread which value is the start and which is the end.

I'm renaming `c` to `targetColor` to match `targetScale`, and `d` to `duration`. Both are method-local, including the lambda's capture of the colour, so only this method changes. Nothing else in the file or project can reference them. I'm keeping the lambda parameters and the logic as they are, because this is purely a naming cleanup. No new test is needed. Existing focus behaviour, both animated and instant, should simply stay the same.